The interning lookup in InternedString uses a generic local named obj1, which says nothing about what it holds. Like similar throwaway names elsewhere (obj, val, item1/item2), it makes the double-checked lookup harder to read. The names should say what the values are, with no change in behaviour.

Today the method takes a name and reads _nameTable without a lock. If the entry is missing, it locks _nameTable, reads again, and only then creates a new InternedString with _nextIndex++. It appends the name to _names and stores the new entry in the table. The local that holds the lookup result is called obj1, and the "1" implies a second variable that doesn't exist. Renaming it to interned says what it is: the interned identifier being returned or created.

I keep the pattern exactly as it is. That means the unlocked first read, the re-check under the lock, the index increment and append order, and the final cast to InternedString. Only the identifier changes, so behaviour cannot shift. The related renames in other files (container, current, item, instance, sourceCharSet/inputCharSet) follow the same intent. No new test is needed beyond the existing ones still passing; a test should confirm that the same name still yields the same index.